The active-tab state type in Tabbles_logic is incomplete, and the file does not build. The type has no case classes behind it, so code cannot build or inspect the "no active tab" state or the state that holds the open tabbles with their picture-preview visibility. It also lacks value equality and hashing, so two states with the same contents do not compare equal. Two debug-display methods also carry an attribute that the compiler rejects there. The wanted outcome is a type that compiles, has both cases, and compares and hashes by value.

Two `__DebugDisplay` methods in this file, including the one on `ActiveTabState`, are marked `[DebuggerBrowsable(DebuggerBrowsableState.Never)]`. That attribute only targets fields and properties, so the C# compiler rejects it on a method. It has no effect on a method anyway. I drop it from both methods and keep `EditorBrowsable` and `CompilerGenerated` as they are. `ActiveTabState` already has `__DebugDisplay` and `ToString`, but no equality members and no subclasses for its cases, so nothing can produce or match the two states.

For equality I use the shared `StructuralUnion` helper. I could write per-case tag and field comparisons by hand, the way the fieldless unions such as `assumeEnc` and `AsyncPayload` compare `_tag`. But this union has a case with a payload: a tuple of an `FSharpList<active_tabble>` and a `zoom_pic_visible`. Comparing that by hand means repeating list and tuple logic. I still need to check that `StructuralUnion.Equals` and `GetHashCode` handle a null second argument, because `Equals(object)` passes `obj as ActiveTabState`, which is null for foreign types and for null. The typed `Equals(ActiveTabState)` uses `GenericEqualityERComparer`, while the `IEqualityComparer` overloads pass on the comparer they are given. `GetHashCode()` uses `GenericEqualityComparer`, so plain equality and hashing stay consistent.

The cases become nested serializable subclasses. The empty case `_At_none` stays internal. `At_some` is public, with an internal constructor, a hidden readonly `item` field and a public `Item` getter mapped as field 0 of case 1. Callers that switch on these cases elsewhere probably need a look. Tests should check that two `At_some` values with equal tuples are equal and hash the same. They should also check that an `At_some` differs from the none state, that `Equals(null)` and `Equals` of an unrelated object return false, and that the type builds without the attribute error.